Signing in while offline cannot work properly today. When an operator is copied into the device's local SQLite database, only its code, name, default entity and update mark are kept. The offline sign-in therefore has nothing to check the entered password against. When the signed-in user's own operator is written locally, it should also carry the hash of the password used at that sign-in. Every other operator copied locally should carry an empty value. This lets someone who signed in online earlier sign in again on the same device once the connection is gone.

Right now `CopyToLocalStorageAsync` on the operator creates its local table if it does not exist. The table has OD_CODE as the primary key plus NAME, DEFAULT_ENTITY and UPDATED. The method then does an INSERT OR REPLACE of those four values. `Security.Login.LoginToLocalSQlite` needs something to compare the typed password with, and none of these columns serves. So I am adding a PASSWORD_HASH text column, not null, defaulting to empty, to both the table definition and the insert. The value comes from the user information "PasswordHash" only when the operator's `OdCode` matches the user information "LanletecOd", compared case-insensitively. Any other operator gets an empty string.

I am keeping this in the operator's own local-storage write rather than writing it from the sign-in code. That way the hash travels with the row the offline sign-in already reads, and a later copy of the same operator refreshes it. The flip side matters. Because the row is replaced whole, copying the signed-in user's operator while someone else is signed in would blank the hash. Copies of other operators simply leave them unable to sign in offline, and the offline check must treat an empty hash as a failure, never as a match. That the online sign-in actually puts "PasswordHash" into the user information is other code I still need to look at.

A device whose local table predates this has no such column, and CREATE TABLE IF NOT EXISTS will not add it. The local database repair, which adds missing columns while keeping rows, probably covers this if the table's script is updated too. I need to check that. A test should pin three things. After the signed-in user's hand-over is pinned offline, that user's local row holds the hash and other operators' rows are empty. Offline sign-in with the right password succeeds. Offline sign-in with a wrong one fails.